Saved reference folders for a project are written under a "references" subfolder. The window reads reference notes from "project_references", so the notes, prompts and images the store saves never show up there. The store should keep its archived references where the window looks for them.

Today GeminiProjectStore builds each saved reference's folder under the project folder, inside ReferencesFolderName, which is "references". Each reference folder holds the image, notes.txt, prompt.txt and reference.json, and a pointer file names the active reference. The window expects notes under "project_references", so the two sides disagree about the path. The simplest fix is to change the constant to "project_references". Load, LoadReference and Deactivate probably all build paths from that one constant, so they follow it. I'd rather not teach the window to look in both places, because one agreed name is cleaner. Existing projects that already have a "references" folder will probably lose their archives unless they are moved, and I still need to check whether that matters here.

The header comment needs to name the new folder and say why it is used. The store test finds the saved image by joining Folder(root, key), the folder name and ReferenceId. It has to use "project_references" so it pins down where the files really land. It still checks that a corrupted image makes LoadReference throw an IOException.